The macro calendar puts the FOMC rate decision on its 2025 meeting dates in every year. For 2026 or later it shows decisions on days the Fed does not meet. Outside 2025, list no FOMC decision rather than a wrong date.

In MacroCalendarService, the month loop walks FedMeetings, a table of (month, day) pairs. It skips any pair whose month differs from the requested month. It then builds the decision time in the requested year, the day after the meeting at 02:00. The table only holds 2025's meeting-opening Tuesdays, so in any other year that same arithmetic gives a decision on a date with no meeting. The cleanest fix is to record which year the table describes and also skip entries when the requested year differs. I could try to project the dates forward, but the Fed sets its schedule each year and the days change. Showing nothing is more honest than a guess.

DbMacroCalendarService has its own FedMeetings table and the same loop, so it needs the same guard and a corrected comment example. A test should run both services over about a year ahead of today. It should assert that no "美联储利率决议 (FOMC)" event falls outside 2025.